The controller's button and direction names are inconsistent. The D-pad buttons carry a "Dpad" prefix. The stick buttons are named "LeftStick" and "RightStick". The arrow directions include a misspelled "Rigth" and separate combined diagonal values. We want clean, consistent naming so the controller code reads uniformly and is harder to misuse.

Today the custom-button handler maps the up, down, left and right button IDs to ButtonType.DpadUp, DpadDown, DpadLeft and DpadRight. A sibling controller maps the stick buttons to LeftStick and RightStick. The arrow control uses ArrowType.Rigth along with dedicated diagonal members such as UpRight and DownLeft. The enums are being reshaped elsewhere. Directions become plain Up, Down, Left and Right. Sticks become JoystickLeft and JoystickRight. Diagonals are expressed as combinations like Up | Right, which suggests ArrowType is probably a flags enum. Because of that reshaping, this switch has to use the new member names or it won't compile.

The choice here is to rename and not add aliases, so there is one name per button. Every other reference to the old names still needs a look, including any serialization or wire format that might depend on numeric or string values. With diagonals combined, the values must be distinct bits so that comparisons like _currentState == state still work. A test should check that each button ID maps to the expected ButtonType and that each angle range produces the expected combined ArrowType.